In the remoting proxies for the Max global factories, Create is marshalled onto the owning thread, but CreateUnmanagedWrapper is not. It calls straight into the wrapped implementation on whatever thread it is called from. A plug-in that registers its wrapper from a worker thread therefore reaches the host off its owning thread, while the matching Create call would have been routed correctly. CreateUnmanagedWrapper should get the same thread treatment as Create across all these proxies (GUP, HelperObject, HitByNameDlgCallback and the rest). The doc comments should then describe that behaviour.

Right now every proxy's CreateUnmanagedWrapper method forwards directly to Impl.CreateUnmanagedWrapper(pluggableClass). It never checks InvokeRequired. The doc comments say so and even warn callers that they must already be on the owning thread. The Create methods next to it do check InvokeRequired and go through Invoke. So the same factory has two thread contracts depending on which entry point you use, and callers can easily get it wrong.

The fix that matches the existing code is the same self-reinvoke pattern. When InvokeRequired is true, call Invoke with a System.Action of the pluggable class type that points back at CreateUnmanagedWrapper, then return. Otherwise fall through to Impl. There is no return value, so an Action is enough and there is no result to wrap. The pluggable class is still passed as given, not unwrapped, and I keep that part of each comment. I could instead add a shared helper, but every proxy is a separate class with its own pluggable type, and the one-line guard mirrors how Create already does it. Keeping each proxy self-contained seems simpler.

This has to happen in every proxy that has this method, across many files: GUP, HelperObject, HitByNameDlgCallback, ActionCallback, ActionItem, IXRefMaterial, MultCurveList, BaseBehavior, StdMirror, StdXYZGen, ISceneEventCallback, and probably more. Class-level summaries that say "Create marshals, CreateUnmanagedWrapper does not" need rewording too. One edge case is re-entry: after Invoke, InvokeRequired should be false on the owning thread, so the recursion ends after one step. A test should call CreateUnmanagedWrapper from a non-owning thread and check that Impl sees the call on the owning thread with the same pluggableClass instance.